On the gap analysis's customers-and-geography layers page, the customer layer's problems are ignored. If the customer layer is set to none (or to something that is not a feature layer), or fails the analysis's customer-layer check, the page shows no error and Next/Finish stay available as long as a geography layer is chosen. The user can then go on with an unusable customer layer and only finds out later. The page should say next to the customer combo why the layer is not acceptable, and should hold the wizard until a valid customer layer is picked.

Today the customer-combo change handler in CustAndGLlayersSelectionPage calls OnCheckCustsFeatureClass with the feature class when the selection is a feature layer, and calls RMW.GetStr("IDS_ERR_INVALID_DS", this) otherwise. Both results are thrown away. The message is looked up and never shown. The handler then calls UpdateEnable, and the base implementation only looks at the geography combo. So a bad customer selection never reaches either the user or the wizard's Next state.

The fix is to keep those strings. I'll put each one on the page's ErrorProvider, EP, against cbCustomers, so the reason sits beside the combo. Then I'll override UpdateEnable: call the base first, and if EP holds a non-empty error for cbCustomers, call Wizard.EnableNext(false). I prefer reading the error back from EP over tracking a separate validity flag, because EP already carries the state the user sees, so the two can't drift apart. When the check passes, an empty string has to clear the error. That depends on the handler (for the gap analysis, GPMarketAnalysisReportBase.CheckCustsLayerAndGetErrMessage) returning "" on success and not null. It's probably fine, because SetError treats null as clearing as well, but the test should confirm the cleared text is "". The geography combo's handler also calls UpdateEnable, and it now goes through the override, so picking a geography layer can't re-enable Next over a customer error.

Edge cases: index 0 of the customer combo is presumably the "none" entry, so SelectedDataset is not an IFeatureLayer and the invalid-dataset message applies. The order of the two selections also matters. If the geography layer is chosen after a bad customer layer, the override still blocks Next.

The test builds a one-page wizard on a BaseComponent that wires CheckCustsFeatureClass to the gap analysis's check, loads a point customer layer and a polygon units layer into a live host session, and starts BAManagedWizardImpl. It picks "units" for geography and index 0 for customers. Then it asserts the EP error is "The dataset is not valid." and that CanFinish is false. After selecting "customers", the error should be empty and CanFinish true. EP and the combos are private, so the test reaches them by reflection and Controls.Find.